In the routing view, the channel rows of a connected input stream show no useful names. They should show what the talker actually sends on each channel. That means the name of the talker's output cluster mapped to that channel, or the cluster's default name when it has no custom name. A channel with no mapping should show as not mapped. The names must stay current when the talker's mappings or cluster names change. When the talker belongs to a different system than the one selected, its channel names should be display-only, because that talker can't be reached from here.

Today ConnectedInputStream builds its StreamChannels from the connection data, but nothing fills in what each channel carries. StreamChannel's Name is a get-only value fixed at construction, so it can't follow the talker's configuration. The view also binds to properties the view model doesn't expose. It uses "Channels" where the collection is StreamChannels, "TalkerStream.Name" where the stream offers CommonName, and "Signaling" where the channel row seems to expose SignalingValue. So the rows render without the data they're meant to show. The view side is mostly renaming bindings. The real work is giving the channels names and keeping those names fresh.

The name of a listener channel comes from the talker side. The talker's dynamic output mappings say which output cluster feeds which channel of which stream. I'll take _mappingsService.GetDynamicOutputMappings(Talker.EntityId) and keep only the entries whose StreamIndex matches TalkerStream.Index. For each channel, I'll pick the first mapping whose StreamChannel equals the channel's Index. I'll ask _audioClustersService for the output cluster name. If that comes back null or empty, I'll fall back to the DefaultName of the cluster in Talker.CoreDevice.OutputClusters. When no mapping matches, the name becomes the empty string, so the row can show "not mapped" rather than a stale or made-up label. One limit to note: if several clusters map to the same channel, only the first is used.

Those names have to change when the device does. The view model therefore subscribes to OutputMappingsUpdated and OutputAudioClusterNameUpdated and recomputes every channel each time. Both events go to the same handler, and the full recompute is cheap because a stream only has a few channels. Recomputing only the channels that changed would need event arguments I'd rather not rely on. Both services are stored in fields so Dispose can unsubscribe alongside the existing SelectedSystemChanged handler. Without that, a disposed row would keep being updated and kept alive. The events fire for any device, not only this talker. That's harmless because the recompute always reads the current talker's data.

StreamChannel.Name becomes an observable property so these updates reach the UI. I'm also adding a settable ChannelType there, which the shared channel-row template probably wants. I'll expose Entity as Talker.CoreDevice, since the rows link to the talker's own channel names. IsReadOnly mirrors IsFromDifferentSystem, and NotifyPropertyChangedFor makes sure it is raised whenever IsFromDifferentSystem changes. I could have added a separate flag, but that would just duplicate state that already exists.

Some edge cases need care. Cluster names are fetched with the mapping's ClusterIndex cast to ushort, and the OutputClusters lookup uses GetValueOrDefault, so a mapping pointing at a missing cluster gives an empty name instead of throwing. UpdateChannelNames runs in the constructor after StreamChannels is built, so the first render already has names. Talker and TalkerStream always come from ConnectionDatas[0], which matches how the existing Name and Index are derived.

Tests should cover the following. A mapped channel with a custom cluster name shows that name. A mapped channel with an empty custom name falls back to DefaultName. An unmapped channel, or a mapping for a different stream index, gives an empty name. Raising either service event updates the names. After Dispose, raising the events no longer touches the channels. IsReadOnly raises a change notification when SelectedSystemChanged flips IsFromDifferentSystem.